The E4473 data service takes the concrete user context class in its importing constructor. That ties it to one implementation and to the infrastructure namespace it lives in, so it cannot take a substitute in tests or other compositions. The service should depend on the user-context abstraction, as the report data providers do.

The NICS e-check query that finds each form's last successful submission compares log rows against general request and result enums. It should use the enums that describe e-check log request and result types. The file also carries many unused using directives that should go.

Today `E4473DataService` stores a `UserContext` field and asks for `UserContext` in its `[ImportingConstructor]`, next to `ICompanyStoreSettings` and `IKeyValueBusinessService`. The other two are already interfaces, so the user context is the odd one out. The report data providers move to resolving `IUserContext` from the service locator, and this service should match them. I plan to change both the field type and the constructor parameter to `IUserContext` and import `AxisCommonModel`, which is probably where that interface lives. I also need to confirm that an `IUserContext` export is registered with MEF. If it is not, the importing constructor will fail at composition time rather than at compile time.

The eCheck query keeps e4473s whose `DISPOSITION` is "DEALER COMPLETED" or "NICS PENDING". For each one it takes the newest `NicsECheckLogs` entry by `DateSubmitted`, limited to logs whose `RequestType` and `Result` match a request type and a success status. Those are currently written as `(int) NICSRequestType.Request` and `(int) ResultStatus.Success`. These look like generic enums rather than the ones that define what the log columns hold. I want the comparison to use `NicsECheckRequestTypeEnum.Search` and `NicsECheckResultTypeEnum.Success`. The risk is in the integer values. The columns are compared as ints, so I must check that the new members have the values actually stored for search requests and successful results. If they do not match, the filter silently finds nothing and every form looks unsubmitted.

The using cleanup looks mechanical but is worth care. Printing, tax, ECheck, payments, mapping profiles, several data-service interfaces, `UIModels.Company`, the entity services implementation and the communications helpers appear unused. `VALSAVEX.Common.Infrastructure.Resources`, `UIRequestProcessorService.Interfaces.DataSync` and `IKeyValueBusinessService`'s namespace are still needed and only move to the top. Removing `VALSAVEX.Common.Infrastructure` is what drops the concrete `UserContext` reference. Dropping a namespace can also resolve an ambiguity or create one, so I will rely on the build to confirm that nothing else in the file resolves differently.

Other data services get unused usings removed, and the report providers also have `GetInstance<UserContext>` replaced by `GetInstance<IUserContext>`. Other consumers of the concrete type probably still need a look.

A test should build the service with a fake `IUserContext` to show it no longer needs the concrete class. It should also pin the query behaviour. For a form with several logs, the newest successful search is picked. Failed results and other request types are ignored. Forms whose disposition is outside the two listed values produce no request.